When the procedure reads a property from many BACnet objects in a loop, the overall outcome only reflects the last object read. A failure on an earlier object is hidden if later reads succeed. The procedure should report failure whenever any read in the run failed.

The loop over `objects` reads each object and then sets `result` from `resReadPS == 0`. Because `result` is overwritten on every pass, only the final iteration decides what the procedure reports. If an earlier object fails and a later one succeeds, the failure is lost. Per-object handling still goes through the `switch (resReadPS)` cases. I'm keeping that exactly as it is, since it probably logs or reports each individual read.

The fix I want is a sticky failure flag. I'll declare it before the loop, set it whenever `resReadPS != 0`, and assign `result` as its negation. Setting `result` to false once and never back to true would also work. But a named flag makes the intent clear, and it still updates `result` after every read, which matters if cancellation breaks out of the loop early.

Tests should cover three cases. A run with one failure in the middle must end false, a run where every read succeeds must end true, and a run where only the last read fails must still end false.